Several test classes under Game.Tests.GameTests each keep their own private helper for counting how many times a literal substring appears in a string, such as the screen dump or the printed log. The copies are identical, and each class imports System.Text.RegularExpressions only for that helper. This duplication is noise, and the copies can drift apart. I want one shared counting helper that every game test can use. The assertions must count exactly as they do now: the same literal matches and the same expected numbers, with no change in test behaviour.

Right now this test class defines a private static Count(text, part) that returns Regex.Matches(text, Regex.Escape(part)).Count. Because the pattern is escaped, it counts non-overlapping literal occurrences. The class uses it to check store items, where it expects 3 ExchangeItem prices and 6 IapItem "$0.99" prices. It also checks the single "#1" leaderboard rank and the number of "[Share] " lines in game.Printed. The interstitial ad cases use it as well, taking a before/after count of "[Ad] " lines. Another test class has a one-line copy of the same helper, which it uses to count "[Notification] #". The only reason either file imports System.Text.RegularExpressions is that helper.

The fix is to stop the duplication. GameBoot is already the shared entry point: every test calls GameBoot.NewGame(), and the class that exposes the Printed property looks like the game wrapper that GameBoot produces, so a public static Count belongs there. An extension method on string would also work. A plain static method, though, keeps the call site obvious (GameBoot.Count(screen, ...)) and doesn't add a new static class just for one helper. I'll fully qualify System.Text.RegularExpressions.Regex inside the new method so that the file hosting it doesn't need another using directive.

The semantics have to stay byte-for-byte the same. The new method still escapes the part, so brackets in "[Ad] " and "[Share] " and quotes in the text="..." fragments are still matched literally. Matches still don't overlap, so every expected count stays valid. It would be tempting to swap in a hand-written IndexOf loop, but that could quietly change behaviour around overlapping or culture-sensitive comparison. Keeping the Regex call avoids that risk.

In this file I remove the private Count and the now-unused using for System.Text.RegularExpressions, and change every call site to GameBoot.Count. That covers both sides of the ad-gate comparison and the final check that a second ShowInterstitial adds no "[Ad] " line. In the other test class I remove its one-line Count and update the notification assertion. It may still import System.Text.RegularExpressions. I need to check whether anything else there uses Regex before deciding whether that using can go. I should also search the test project for any other private Count copies.

No new test is needed, because this is a pure refactor. The existing assertions already pin the behaviour down: the store counts, the leaderboard rank count, the share count, the ad before/after deltas and the zero-notification check. All of them should pass unchanged once they call the shared helper. If any expected number shifts, the shared version has diverged from the old one.